The test helpers and test files repeat the same two-step idiom everywhere a chord is pressed: hold the keys down, then advance one frame. That makes tests noisy and easy to get wrong, since someone could forget the frame. I want one shared way to press keys for a frame. I also want the snapshot-decoding helper to stop taking a method argument that only ever makes sense as the snapshot RPC.

Today every key chord in the tests is written as Host.Press followed by Host.Frame. AimPlace and MapPlace in the shared Game helper do this, and so do the shortcut tests, the window tests and the map-placement tests. The pairing is the real unit of meaning: the keys go down together for one frame. I want that expressed once. A small internal static Press(params KeyCode[]) on Game, next to Shown and AimPlace, keeps call sites as terse as Host.Press while always advancing the frame. I don't want to change Host.Press itself to tick a frame. Host is the lower-level driver, and there may be callers that want to set keys without stepping, so a wrapper on Game is the safer place.

AimPlace and MapPlace then call the new Press and keep their Host.Run(.6f). In the other test files, each Press-then-Frame pair becomes Game.Press. I leave the bare Host.Frame after TextInput.instance.OnEnter alone because no key is pressed there. Separately, LastSent takes a method parameter that defaults to Snapshot, but it always decodes Parameters[0] through BeaconCodec. Passing any other method would misdecode, so I drop the parameter and filter on Snapshot directly. Callers that pass an argument, if any exist, still need a look. The existing assertions stay as they are and serve as the check that behaviour is unchanged.